When ElleDex builds a column definition list for an import table, the sizes are wrong. A column declared nvarchar(20) comes out as nvarchar (40). A decimal(10,2) column loses its declared precision and scale entirely. Columns of type date, time, datetime2 or datetimeoffset get no type name at all. Any table created from that definition therefore differs from the source: text columns are twice as wide, and money-like values lose their decimals. The definition should reproduce the declared character length, the decimal/numeric precision and scale, and the newer date and time type names.

The column query reads syscolumns and maps xtype to a type name through a CASE expression. It also returns [Length], and the definition builder uses that value as the size. [Length] is a byte count. For nvarchar and nchar that is twice the declared character count, which is why nvarchar(20) becomes nvarchar (40). For decimal and numeric it is the storage size, not the precision, and there is no scale at all. The builder writes " (n), " from row[2], or "(MAX), " when row[2] is -1, so the byte count goes straight into the DDL.

The better source is syscolumns' [prec] together with [scale], selected in place of [Length]. For character and binary types, prec holds the declared length in characters. For decimal and numeric, it holds the precision. I will put scale in the next column, so row[2] becomes prec and row[3] becomes scale. I could instead keep [Length] and halve it for the n-types, but that is a special case layered on the wrong field, and it still would not recover precision and scale. When the column type, upper-cased, is DECIMAL or NUMERIC, the builder appends ", " plus row[3] inside the parentheses. Every other type keeps the single number. I also want WHEN branches for xtype 40 to 43 (date, time, datetime2, datetimeoffset). Without them the CASE returns NULL for those columns.

The edge case I need to confirm is MAX. The -1 test now reads prec rather than length. I believe syscolumns reports -1 in prec for varchar(max), nvarchar(max) and varbinary(max), but I should check that against a real table so "(MAX)" still comes out. Zero-scale decimals will render as "(p, 0)", which is valid. I also need to check which types take the length branch at all. The new time-family types carry a scale that this change will not emit, and I don't want datetime2 to pick up a bogus size. The doc comment on the column method should say it now returns precision and scale rather than length.

A test should create a table with an nvarchar(20) column and a decimal(10,2) column. It should assert that bl_GetTableColumns returns exactly "[Name] nvarchar (20), [Spend] decimal (10, 2)". That fixes both the character-versus-byte error and the precision/scale format, including the spacing.